Nothing in the clinic test suite checks that tapping the pet in the clinic scene plays its clinic touch reaction. A regression there could slip through unnoticed. I want a test that enters the clinic, taps the pet, and confirms the expected reaction plays without errors.

The clinic tests cover item completion and similar flows. None of them touch the pet itself. The feed tests probably already have helpers for this: RegisterTouchablePlayer to make characters tappable, and TapPlays to tap a point and report whether a given animation started. Reusing them keeps the clinic test short and consistent with how taps are tested elsewhere, instead of wiring up input by hand. The reaction to expect is GameData.Instance.CA_Clinic_Touch, and the target is the CCCharacterManager's TargetCharacter.

Setup follows the other clinic tests. I start GameWorld, set BillingService.PaidForTests, register the clinic scene with BuildClinic, enter GameSceneID.Clinic, and run the host for 1.5 seconds so the scene settles. I stub AddTools to do nothing so clinic tools on the grid can't catch the tap. The tap point, offset (0.6, 1.1, 0), should land on the pet's body. The test pins down that the reaction plays and that NoExceptions holds.